The switch-puzzle test class covers floor switches and the mirror-room gate, but several other puzzle scripts have no scene tests. These are the bread-crumb switch pair, the blue/yellow levers and their blockers, the tree-switch pattern puzzle that raises a story gate, the portrait that takes four mementos, and the lab belt lever. Their pref writes, sprite swaps, state machines and player-state handoffs can regress without anyone noticing. I want tests that drive each puzzle the way a player would and check the prefs, sprites, states and gates each one leaves behind.

The class already has floor-switch and mirror-gate tests built on a few helpers: FloorSwitch, LandOn, Press, Run, the Rig wiring calls, and helpers borrowed from the dialog and item test classes. The other puzzles in this family have no coverage. I will add one fact per puzzle and reuse those helpers so each test stays a player-level walk-through rather than calling the scripts directly.

For the bread crumbs, I build left and right switches at x 3 and 7 and wire a BreadCrumbSwitchManager with a pref for each. Landing on the left switch should write CrumbLeft 1 and show the down sprite. Landing on the right as well should wipe both prefs back to 0. Once the player leaves, both switches should return to Active with the up sprite. A final press on the left switch checks that a reset switch really takes new input, not just that it looks reset.

The blue/yellow levers need "Ends Holder", "Levers" and a gates parent present as named objects. The lever parents itself under "Levers" and the blockers live under the gates object, so two small builders, Lever and Blocker, keep the fact readable. I start by waiting until the yellow blocker hides and rises to about y 6 while blue stays at 5. Then Return puts the player in Interacting, both levers switch to the yellow sprite, and blue hides while yellow comes back down. The player must end up Exploring again. I am adding a Ps alias for Explore_Movement.Player_States so these state checks stay short.

The tree switches are the heaviest setup. The builder makes a story gate on pref TreeGate, Mothy's trigger with four dialogs, and four switches at x 3, 5, 7 and 9. I shrink the timing Values so the run finishes inside the frame budgets. CorrectCombo starts as four Number1 entries and CurrInput is cleared, so the test really proves the pattern is recorded rather than preset. StepOn lands on the switches, presses Return while the dialog is open until the target state arrives, then steps off. Edge cases worth pinning down are a wrong repeat, which keeps AwaitingReInput, leaves the able pref at 1 and should bring the switches back up, and a right repeat, which opens the gate, zeroes TreeSwitchesAble and TreeGate, and deactivates the manager.

For the portrait I fill a bag with items 37 to 40 and wire the four white sprites and prefs by reflection, since the field names follow a part-plus-suffix pattern. I press Return to enter Offering, then offer an item with each arrow key, re-entering with Return whenever the mode drops back to Idle. At the end I expect PortraitOver 1, all four Placed prefs set, an empty bag, the transitioner active and the collider off. This relies on pressing up, down, left and right choosing distinct mementos, which I should confirm against the script.

The belt lever test toggles twice. The first turn should flip the belt speed to -2 and set FlipX, and both levers, including the external one, should show "Lever right". The second turn should restore everything. Each toggle should hold the player in Interacting until the shake ends. I call NoErrors after each meaningful step so that a silent exception cannot pass for a state that simply never changed.